The profile test bed finds the default Win32 stub state relative to whichever test file constructs it. Tests in other folders end up copying from a wrong or missing path. The fixture should always find that file on its own, and its constructor should take no parameters.

The constructor of ProfileTestBed currently takes an optional parameter marked [CallerFilePath]. The compiler fills it with the path of the calling source file, not this one. The code then combines that with "../../../../stubs/Win32/default-state.json" and copies the result into Folder as win32-state.json before calling Win32Host.Load. That only works when the caller sits at the same depth as the test bed. A test in a nested or sibling folder resolves to a different location, and File.Copy probably throws. The optional parameter also leaks into the public constructor signature, where a caller could pass a string by mistake. It probably also prevents use where a true parameterless constructor is needed.

I'm keeping the caller-file-path approach but moving the attribute onto a private static helper that is called from inside this class. That way the compiler always supplies this file's path and the relative hop stays correct. Everything after the copy stays the same. A test should construct the bed from a test file in a different directory and confirm that the state loads.